When checkpoint findings are selected with a limit of 1 and there is more than one checkpoint, the even-spread selection divides by zero and the whole research workflow fails. With a limit of 1 it should simply use the first checkpoint.

The selection in ResearchWorkflow keeps every checkpoint when best.Count is at most limit. Otherwise it picks limit indices spread evenly by computing index * (best.Count - 1) / (limit - 1). That keeps the first and last checkpoint and works for any limit of 2 or more. With limit equal to 1 and at least two checkpoints, the denominator is zero. The integer division then throws a DivideByZeroException instead of returning anything. The sole index is 0, so the natural answer is best[0], which also matches the "keeps the first" half of the existing comment.

I can short-circuit inside the Select with a limit == 1 check that returns 0, and leave the general formula alone. I'll update the comment to state the single-checkpoint behaviour. A zero or negative limit probably still deserves a look upstream, but it is outside this fix. A test should pin down that limit 1 with several checkpoints yields only the first one. It should also confirm that 10 checkpoints with limit 4 still give indices 0, 3, 6 and 9.